The knockout drop shadow in the 图形图像 class uses its own private helpers for blurring, setting opacity and cutting the original shape out of the shadow. Other shadow effects in the project are meant to do the same steps through a shared set of routines. Keeping a separate copy here lets the effects drift apart, and it means maintaining the same pixel logic in several places. The goal is for the knockout shadow to use the same blur, opacity and pixel-copy logic as the other shadow effects, with no visible change to its output.

Today the knockout shadow path renders the image into bitM1 and turns it into a silhouette with ClampAlphaChannel. It then calls BlurImage with CInt(影子大小 / 2) and SetOpacity with the density divided by 50. Next it draws the shadow at the offset into a new bitmap, and CutOutShape punches the original out before the original is drawn on top. The shadow steps are spread across several local helpers, and the other shadow code implements the same steps under its own names.

I'm moving this path onto the CT图形图像 routines: CompressBitmap for the blur, ApplyBrightness for opacity, and CopyBitmapPixels for the cut-out. The other shadow files are switching to those same routines at the same time. CopyBitmapPixels is Private in CT图形图像 today, so it has to become Friend. In the other direction, ClampAlphaChannel has to go from Private to Friend, because the effect code in the ZENRILIN namespace calls 图形图像.ClampAlphaChannel directly. I could have pointed the other files at BlurImage and SetOpacity instead, but standardising on the CT图形图像 versions means one implementation of each step. I still need to check whether BlurImage, SetOpacity and CutOutShape have any callers left, and delete them if they don't.

The arguments stay as they are. The blur radius is still CInt(影子大小 / 2), which rounds halves to even, so a size of 5 still gives 2. The opacity is still a Single of density / 50. A test should render the knockout shadow at a fixed offset, size and density, and compare it with the current output. It should also cover a shadow offset that pushes pixels past the canvas edge, which should still be clipped, and a check that pixels under the opaque original still show the original.